The PowerPoint verifier classes import the Zalrovan.Mos.Mos2019.Core namespaces, but this project's verifiers should reference the MOS 2016 core library instead. The imports should point at Zalrovan.Mos.Mos2016.Core so the verifiers build against the right core library.

Right now this verifier file imports Zalrovan.Mos.Mos2019.Core, PowerPoint2016Wrapper, its bracketed [Drawing] namespace and its Presentation namespace, all under the Mos2019 root. The wrapper namespace names already say PowerPoint2016, so it looks like only the root prefix is wrong. Probably these files were copied from the 2019 set and never re-pointed. I'll swap the Mos2019 segment for Mos2016 in each of the four imports. I'll leave the DocumentFormat.OpenXml imports and the P alias for DocumentFormat.OpenXml.Presentation as they are, along with the bracketed [Drawing] form.

The same rename has to land in every verifier that carries these imports. That includes the aliases, like the one that maps Condition to the Presentation.Condition type. Otherwise a mix of roots leaves some types ambiguous or unresolved. I still need to check the project reference to the Mos2016 core assembly. I also need to confirm it exposes the same wrapper types, such as AbstractPresentationDocumentVerifier, with matching members. A full build of the verifier project is the real test. Running the existing verifiers against their sample answer files should confirm nothing in their behaviour changes.